The preset picker in the video enhancement controls behaves inconsistently. Smart presets are applied without the source frame rate, so they can't adapt to the clip. Built-in presets also take a separate path from other preset selections. Both kinds of choice should behave consistently and consider the source video.

The flyout builds two kinds of rows. Smart preset rows call ApplySmartPreset(kind) even though sourceFps is already in scope here, probably because the plan shown in SmartPresetDescription depends on it. So the description can reflect one frame rate while the applied preset is computed without it. I'll pass sourceFps through, which means ApplySmartPreset needs a matching parameter. Any other callers also need updating. Built-in rows currently call SelectBuiltinPreset(kind). I'd rather route them through ApplyPresetChoice with a PresetChoice of the kind and a null second field, so built-ins share one application path. Whatever state updates or events that path performs then happen for every selection. Keeping a separate helper risks the two paths drifting apart.

I still need to check what the null field means in PresetChoice, and whether SelectBuiltinPreset has remaining callers or can go. Tests should pin down two things. A smart preset applied from the menu should use the given source fps. A built-in choice should produce the same resulting state as selecting that preset by any other route.